Vehicles driven by the town GPS only complete their first lap correctly. Once the last waypoint is passed, a lap event fires, but the vehicle never starts the circuit again and may index past the end of the waypoint array. Vehicles should loop the route indefinitely, with each lap reported and timed.

In the high-detail branch, `currentWaypointIndex` is incremented, and when it reaches `Waypoints.Length` a `LapEvent` is dispatched and `lapTime` is reset. The index itself stays at `Waypoints.Length`, so the next update reads past the end of the array. The low-detail branch does the same when `lowModeDistance` drops below zero: it dispatches the lap and resets the time but not the index. On top of that, when the current waypoint is the last one, the high-detail branch picks the current waypoint as the next waypoint. The low-detail branch wraps to `Waypoints[0]` instead. So on the final stretch the steering or diff logic probably has no real direction toward the start of the loop.

The fix is to reset `currentWaypointIndex` to 0 right after each lap event in both branches, and to make the high-detail next-waypoint lookup wrap to `Waypoints[0]` so the two branches agree. I could use a modulo on the increment instead, but the lap check relies on seeing the index equal `Waypoints.Length`. Resetting after dispatch keeps that check intact. A test should drive a vehicle through two or more laps in each mode and check that one `LapEvent` is emitted per lap and that no out-of-range access happens.